Logging into the game server always uses the access token of the first entry in the logged-in branch info list. When that list has more than one entry, the stale earliest token gets sent. The login should use the most recently logged-in branch's access instead. Separately, the login page decides whether to hide the developer dashboard on deactivation by re-reading the manifest. That check should match the shared developer status used elsewhere.

Right now RequestLoginGameServerAsync receives LoginInfo.Stuff.logindBranchInfo[0].info.access. That list probably grows as branches get logged in, so index 0 is the oldest entry, not the one just chosen. Taking the last element with logindBranchInfo.Count - 1 picks the newest entry without changing how the list is filled. Looking the branch up by key would also work, but the entries' shape still needs a look first. An empty list would fail either way, as it already does today. A test should log in twice and check that the second access token is the one sent.

OnInactive compares GameManifestManager.Get("developer","false") to "true" to decide whether to hide DashboardFloating. I'm switching it to GameStatus.Stuff.developer so hiding follows the same flag as showing. Whatever shows the dashboard probably needs the same check, and that still needs a look.